Under Mono, picking a medication in the med grid with the mouse asks for its pill bottle several times over, because one click runs the med-selection handler repeatedly. The scan dialog should come up once per pick, and the pack cells should still light once, so that Visual Filler NDC checking works on Linux the way it does on Windows.

Today dgv_Med_SelectedIndexChanged acts on every call. It disables the tab control, clears the matrix view, resets Flash_Pass_Number and rebuilds Pill_Days, and along the way it brings up the NDC validation dialog. Under Mono, one mouse pick raises selection-changed at each step. First it fires with both the new and the old row selected. Then it fires once for every cell of the old row as that cell is unselected, and each of those times only the new row is still selected. So the bottle scan is asked for many times. Reacting to mouse events instead would not help, because picks from the keyboard or from code also go through this handler. I think the cleaner fix is to filter inside the handler.

I will skip any call where more than one row is selected. I will also keep the row the handler last acted on and skip when the single selected row is that same row. When there is no selected row, I clear the stored row so a later pick of the same row still runs. One edge case follows from this: re-selecting the row that is already taken does nothing. The test should pick med 1 and then med 0 with real mouse-down events, then check that the dialog was asked exactly twice, that two meds flashed, and that ASPIRIN's cell lit.